The QR code wrapper has no wrapper-side types for choosing the barcode format or passing encoding hints such as error correction, character set and margin. Callers need these so they can write QR codes through the wrapper without referring to ZXing's own types.

In the RallaLix.Zxing namespace, the wrapper already hides ZXing behind its own types. ErrorCorrectionLevel holds ZXing's level (H maps to global::ZXing.QrCode.Internal.ErrorCorrectionLevel.H), and WriterException carries errors. Nothing there names a format or a hint kind, so callers of QRCodeWriter.Encode have no wrapper-side way to say "QR code" or to key hints. Code that does so probably fails to compile.

I could let callers pass ZXing's BarcodeFormat and EncodeHintType directly. That would leak the library through the API, which ErrorCorrectionLevel already avoids. So I'm adding two small enums next to it. EncodeHintType has ERROR_CORRECTION, CHARACTER_SET and MARGIN, which are the only hints Encode translates. BarcodeFormat has only QR_CODE, since nothing else is written. I still need to check how QRCodeWriter.Encode maps each value onto ZXing's counterpart and what it does with missing hints. A test should encode with QR_CODE and each hint, then compare the result with a direct ZXing encode.